Spawn nodes that are meant to respect a capacity keep spawning pedestrians even when NPCs are already standing on them. Nothing in the city simulation tracks where living NPCs are, so the node capacity logic has no data to count. Its distance check also compares a flattened NPC position against an unflattened node position, so a node with any height may never see nearby NPCs. Such a node should stop spawning while its capacity of living NPCs stands on it, and resume once they leave or die. When the NPC common settings turn hash map registration off, no NPC hash map should exist at all.

The pedestrian tests build a city from the test roads and a pedestrian initializer with a fixed pedestrian count. They have no way to put the NPC common settings into the scene, so the NPC config singleton is never baked and anything that depends on it cannot be tested. The node capacity logic counts NPCs near a node by walking an NPC spatial hash. Nothing in the bootstrap fills that hash: only NodeHashMapSystem is registered next to the pedestrian movement and health systems. The count also takes the squared distance between the NPC's flattened position and the raw node position. The height stays in the node side of that difference, so a raised node may count nothing.

I am adding an NPC hash map system in HashMapGroup. It reads the baked NpcCommonConfigReference, and if HashEnabled is false it disables itself and exposes no singleton. If the hash is enabled, it creates the map with the configured capacity, grows it to the living NPC count, and each frame buckets living pedestrians by flat position in cells of CellSize. I register it, along with PedestrianNodeCapacitySystem, in the bootstrap directly after NodeHashMapSystem.Register. In the capacity count I flatten the node position too, so both sides of the distance ignore height.

For the tests I give City an optional flag that puts the NPC config into the scene. When the flag is null, no NPC config is added and the existing tests stay as they are. I bake the config through the entity subscene: a settings asset with registerHashmap set, and an NpcCommonConfigAuthoring object under the subscene content. I could create the NpcCommonConfigReference entity by hand, but that skips baking, and baking is exactly where HashEnabled and the capacity come from. The fields are private serialized fields, so I set them with the RoadScene.SetField helper.

The capacity test takes the first node, tags it for spawn capacity and sets MaxAvailableCount to 1. After one frame the node must still be enabled, because nobody stands on it. I then instantiate the first pedestrian prefab one metre off the node in x and enable IdleTag, probably so it does not walk away. I run two frames rather than one because LocalToWorld probably lags a frame behind the LocalTransform I set, and the hash only reads LocalToWorld. The node must then be disabled, with CurrentCount 0. When I disable AliveTag, the pedestrian drops out of the hash query, and after two more frames the node must be enabled again with CurrentCount 1. That pins down both directions and the exact count arithmetic.

The second test bakes the config with registration off, runs a city with five pedestrians for thirty frames, and checks that the baked config has HashEnabled false and NpcHashMapCapacity 0. It also checks that no NpcHashMapSystem.Singleton exists, so a disabled hash never allocates a map or publishes a half-made singleton.

Edge cases I keep in mind: the offset of one metre has to fall inside the capacity system's close distance, which I still need to check against CloseDistanceSq. A baked capacity of zero starts the map small, and the per-frame resize has to cover it. Crossing pedestrians are marked as obstacles in the hash entries, which the capacity count ignores. The system also has to dispose the persistent map on destroy, because each test tears down its world.